The BELLEVIO online GST sales entry, frmGInvoiceBELLEVIOOnlineNew, cannot be built as a complete form. Its piece declares the grid, date pickers, rate list, GST boxes, barcode and stock boxes, and the customer, item and HSN pickers, but these controls are now also declared where the form's controls are laid out. The form should build with each control declared exactly once.

Today this piece of the partial class frmGInvoiceBELLEVIOOnlineNew opens with a run of private fields: LogMessage, dataGridView1, dtpDate, dtpChallanDate, the invoice number and prefix boxes, cmbratelist, cmbSales, cmbMRP, the taxable, discount, SGST/CGST/IGST and cess boxes, txtNetAmt, txtTotalGST, txtBarCode, txtStock, the carton boxes, and the pickers alstcustomerNew, alstItem and alstHSNCode. Once the controls are declared in the layout piece, much as the sibling frmGInvoiceRESNew's are now declared in its WELLADOR piece, keeping these here gives duplicate member definitions and the class will not compile. Deleting them from this piece is the fix. Duplicating the layout code here, or renaming the controls, would split ownership of the controls across two pieces, and the rest of the form's logic addresses them by these names.

Deleting them only works if every removed name, LogMessage included, is declared exactly once in another piece of the class with the same type. I still need to check that for each one, especially the ObbeNixGrid, WeldanoItemListGrid and ObbeNixHSN pickers and the cess and carton boxes. A name that nothing else declares would break the build the other way. The test is that the form builds, opens, and its grid-edit rules and saves behave as before.